In the profile menu, the helper that turns the visitor's game time into the activity text has a name suggesting it returns a day of the week from a date-time, and its parameter is called a timestamp. It actually formats a count of minutes as hours and minutes. The misleading names make the activity summary code hard to read and maintain. The helper and its parameter should say what they really handle: game time.

The static helper in ProfileMenuUIManager currently divides its argument by 60 for hours and takes the remainder for minutes, then builds the hour and minute text. Its doc comment already says the argument is minutes: 125 gives 2 hours plus 5 minutes, 120 gives only the hour text, and 0 gives "0" minutes. Its only caller I'm touching here passes CurrentVisitor.VisitorData.CurrentGameTime when it builds the MENU_SCORE_ACTIVITY_TIME line. Nothing involves days or date-times, so the name GetDayOfWeekFromDateTime and the parameter name timestamp are just wrong. I'll rename them to GetFormatedGameTime and gameTime, matching the CurrentGameTime field they receive. I'm keeping the existing "Formated" spelling for consistency with how it's being named rather than fixing it here. I'm also leaving the logic and the doc comment as they are.

Because the method is private static, the rename should only need that one call site updated, though I'll grep the project to confirm nothing else refers to the old name. Behaviour doesn't change, so any test only needs to check the documented cases: 125, 120 and 0 minutes. In the same naming cleanup, the misspelled UnifGif field on MediaGIF becomes UniGif, and its test assertion is updated to match.